The certificate revocation list code is out of step with the ASN.1 parsing and encoding layer that the rest of the library now uses. TBSCertList and the revoked-certificate and CRL collections still implement the old parsing interface and rely on the old integer, time, distinguished-name, tagged-wrapper and encode-buffer types, so they no longer build alongside the updated code. These classes need to sit on the current infrastructure. Parsing, validation and encoding of CRLs must behave exactly as before, and the public Add, Remove and Clear methods must stay unchanged.

TBSCertList currently implements Asn1Object through OpenSubObject, OpenSubObjectHeader, ParseContent, ValidateParsedContent and InitEncode. Its fields use AsnInteger, PEDistinguishedName and Time. The two collections, RevokedCertificateCollection and CertificateRevocationListCollection, also implement Asn1Object. They add parsed children through AddInternal, and the public Remove and Clear forward to RemoveInternal and ClearInternal. The shared layer has moved on. Other receivers such as TbsCertificate, SignedPublicKeyAndChallenge and RsaPrivateKeyBlob now implement UB with UH, VH, WH, XH and YH. They use Asn1Integer, PE for distinguished names, XB for explicit tag wrappers, ZB for raw data and EC.V for start-tag checks. This file still refers to the old names, so it has to move over.

I am keeping this a mechanical migration and not a redesign. The interface methods map one to one. OpenSubObject becomes UB.UH, OpenSubObjectHeader becomes UB.VH, ParseContent becomes UB.WH, ValidateParsedContent becomes UB.XH and InitEncode becomes UB.YH, which now takes an FC and calls O where it used to call Add. Constructed.ValidateStartTag becomes EC.V, and MyCollection becomes XB, used the same way TbsCertificate wraps its [0] version. On the value side, the issuer's distinguished name is read through PE.L, the way TbsCertificate reads its issuer and subject. Time becomes Asn1Time and GetTime becomes ToDateTime. Several of these short names are unclear, but they are what the other migrated receivers use, so I follow them and do not add adapters around the old types.

The tricky part is the index correction in VH, and it has to survive unchanged. mCrlExtensionsIndex is still matched against the raw index before mElementNumCorrection is subtracted. An optional version integer at the version position still sets the correction to 1. At position 3, a UtcTime or GeneralizedTime still claims nextUpdate only while mNextUpdate is null and then increments the correction, so the revoked list lands there otherwise. UH still resets the correction to zero on each parse. The NextUpdate fallback, one day after thisUpdate when nextUpdate is absent, keeps its logic. Only the conversion call changes.

In the collections, the parsing path must still add each new RevokedCertificate or CertificateRevocationList before its content is parsed, now through MK. The public Add still rejects null before calling MK. Remove and Clear forward to NK and QK, but their public names and signatures stay the same. Clone-style copying in the CRL collection uses col.MK as well. XH in the CRL collection still calls crl.ValidateParsedContentInternal on each list in turn. I need to check that CertificateRevocationList itself has been moved onto UB so that method and the VH return type still line up.

Other files also need to change. RevokedCertificate, CertificateRevocationList, AlgorithmIdentifier and CertificateExtensionCollection must all be UB implementations for the returns in VH and the entries in the encode ArrayList to type-check. CryptographicCollection must expose MK, NK and QK. I should confirm each of these rather than assume it.

Tests should pin the behaviour, not the names. They should parse a v2 CRL that has the version, nextUpdate, revoked entries and extensions, and check the issuer, both times, the revoked count and the extensions. They should parse a v1 CRL with no version and no nextUpdate, and check that NextUpdate is thisUpdate plus one day. They should cover a CRL with nextUpdate but an empty revoked list. Encoding each of these should round-trip byte for byte. A missing thisUpdate should still throw CryptographicException with "Update time not found in certificate.", and the public Add should still throw ArgumentNullException for null.